The default HCD collision energy is a hard-coded literal in each experiment's MS² settings: 35 for QuanQual and TargetedHcd, 30 for TopN. The default should come from one authoritative place per experiment so the grid default cannot drift from the configured value. The QuanQual `Inclusion` property also carries a duplicated attribute that should be cleaned up.

In this QuanQual settings class, `DefaultValueHcd` returns a bare literal 35. The TargetedHcd variant does the same with `new decimal(35)`, and TopN returns `new Decimal(30)`. These literals are what the "(N)CE / stepped (N)CE" property probably uses as its default. Because the value is copied into the grid class and not read from the MS/MS scan definition, the two can drift apart. I want to return `QuanQualMsMs.DefaultNce` here, and the matching `DefaultNce` members in TargetedHcd and TopN. That keeps a single number per experiment. It is better than one shared global because TopN's default really is different at 30. I have to check that `QuanQualMsMs.DefaultNce` is 35, so the effective default does not change. A test should assert that `DefaultValueHcd` equals `QuanQualMsMs.DefaultNce` and still reads 35.

While I'm in this class, the `Inclusion` property has the `Lend(typeof(QuanQualFullscanView), ParentCollect = true)` attribute twice. I'll keep the one before the `NumericSelection` entries and delete the duplicate, which leaves the property's lending behaviour as it is.